Several generated eCH/xsd classes in the eZH namespace each declare their own numbered copies of the canton enums, such as cantonFlAbbreviationType2, cantonAbbreviationType1 and cantonFlAbbreviationType1. One canton field can't be assigned to another without a cast, and the duplicates make the schema code harder to keep consistent. They should all use one shared enum type.

Right now the municipality classes in this file type their canton fields with numbered enum variants: cantonFlAbbreviation is a cantonFlAbbreviationType2 and cantonAbbreviation is a cantonAbbreviationType1. A sibling file uses cantonFlAbbreviationType1. These are probably copies made by xsd, one for each schema it processed. XmlHelper already sets canton to cantonFlAbbreviationType.ZH, and it now gets a using for IxmeFen.ICT, so the plain names are probably the shared types there. I am pointing the fields at cantonFlAbbreviationType and cantonAbbreviationType and adding the using. I am not writing conversions between the copies, because the copies shouldn't exist at all.

The XML should stay the same only if the shared enums have the same members and XML names as the numbered ones. I still need to check that. Once no code references the numbered enums, I can remove them. The new swissMunicipalityType2 also uses the shared cantonAbbreviationType. A round-trip serialization test should check that a canton abbreviation reads and writes unchanged.